Once a random support has been granted and used up, reopening the random support panel leaves the watch button hidden, so the player cannot watch another video. Also, a reward from an earlier video should never count toward a later one, even when the later video is abandoned early.

The panel's opening code resets what the previous grant left visible. It turns m_DetailTextObj back on and hides m_ResultText, but it never restores m_WatchButtonObj. After a grant the button stays off, so the next time the panel opens there is nothing to press. Restoring it in that same reset block fits the existing pattern of undoing the prior grant's visual state.

The second issue is m_GetReawrd. The reward callback sets it, and nothing probably clears it before a new video starts. A second video that is abandoned could then be treated as rewarded. I clear it just before registering the end handler and calling AdMobReward.I.Show, so only the current video's callback can set it. The spelling of the field name is odd, but I leave it as is.

A test should use up a support and reopen the panel, then check the watch button is active. It should then abandon a video and confirm no support is granted, then watch one to the end and confirm a support is attached.